The method that builds the patient lookup result (the one tracing "-GetPacsIV") is hard to read. Its intermediate JSON objects are named result1, result2, obj1 and obj2, so it is not clear which one is the response envelope, which is the list, which is the per-patient entry and which holds the patient details. A few helpers also store a value in a local variable only to return it on the next line. I want this code cleaned up so that reviewers can follow it, with no change at all to the JSON it produces, its keys, or the connection strings.

Right now the lookup method runs a query against kar with an IN list of idpac placeholders. It reads each row and builds a JObject named obj1 that carries an "id". It also builds a second JObject, obj2, filled with the patient fields: birthnumber, city, dayofbirth, emailaddress, and the rest through zp. obj2 goes under obj1["patient"], and obj1 is stored in a dictionary keyed by IDPAC. Afterwards the method walks the requested ids and appends either the found object or a bare {"id": ...} object to result2. result2 is put under result1["result"], result1 is traced, and result1 is returned. The numbered names tell the reader nothing. You have to trace the assignments to learn that result1 is the envelope, result2 is the array, obj1 is one item and obj2 is the patient payload.

The fix is naming, not behaviour. I'll call the envelope result, the array items, each per-row entry item, and the nested details patient. Those names match the JSON shape: result.result is an array of items, and each item has a patient. I considered pulling the patient-building block out into its own helper. That would move more lines and touch the reader-column handling, so I'm keeping it as a pure rename inside the method.

In the same file, the connection-string builder formats the string into a connectionString local and then returns it. GenerateFullName does the same with a fullname local. I'll return the String.Format expressions directly. The format mask, the argument order, and the fallbacks stay exactly as they are: "INTEGSRV" when username is empty, and getETRZBYPwd() when password is empty. I'm not reordering any arguments. GenerateFullName formats prijmeni then jmeno, while the inline FULLNAME in the lookup uses JMENO then PRIJMENI. That mismatch already exists, and I'm not touching it here.

Edge cases are all about not changing meaning by accident. In the final loop the local obj still serves as the fallback object for ids not found in dict. Renaming the per-row object to item must not shadow or collide with it. They live in different scopes, but I'll check that no other local named item, items, patient or result already exists in the method. The trace message text "-GetPacsIV|{0}" stays the same, and so does the "result" key.

The same tidy-up probably makes sense in the neighbouring code I'm touching anyway. That means return-expression-directly cleanups in the interface factory, the cache connection helper, the HTTP invoker and DatabaseAisInfo. It also means clearer local names: a cache connection type variable whose name is unclear, a cachedirect that really holds any config value, and msmDll that actually holds a directory. In the HTTP code the explicit cast to HttpWebResponse before reading CharacterSet can probably go, but only if response is already typed as HttpWebResponse there. I need to confirm that before dropping it.

Since nothing should change in behaviour, the test is a golden comparison. For a given set of patient ids, including one not present in kar, the serialized output of the lookup method should be byte-identical before and after. It should include the fallback {"id": ...} entries, the ordering of items that follows the input list, and every patient key and value. The connection-string builder should produce the same string for empty and non-empty username and password. GenerateFullName should still give "prijmeni jmeno".